Two methods that return the latest log-entry timestamp put the result into a throwaway local variable and then return it. This adds clutter with no purpose. Simplify them so they return the value directly, and keep the behaviour exactly the same.

Each of the max-last-updated finders loops over the log entries and keeps the largest tick value, LocalLastUpdatedTicks in one and RemoteLastUpdatedTicks in FindMaxRemoteLastUpdated. It then builds a System.DateTime from maxLastUpdated, stores it in a local named maxLastUpdatedDateTime and returns that local on the next line. The local is never used again, so it only adds noise. I'll return the constructed DateTime directly in both methods. I'll leave the loop and the comparison alone, because this is a readability cleanup and not a logic change.

The result is the same DateTime built from the same ticks, so edge cases such as an empty collection behave exactly as they do now, whatever starting value maxLastUpdated has. Nothing outside these methods needs to change. If tests exist, they should still pass without edits. A useful test would check that both methods return a DateTime whose Ticks equals the largest tick value among the entries.